The GUI reaches the licence manager in several inconsistent ways. Some places build a fresh licence service, others go through a separate field type, and others read a static licence level. I want every licence check in the GUI to go through one shared manager, so that the answers and the activation wizard behave the same everywhere.

At startup the window sets licenseManager from LicenseService.getNewinstance() and hands it the wizard through WizzardHandle. ShowActivationWizzard does not reuse that object. It builds a second new instance just to call CheckIfHasPermission(true, true). Elsewhere the code calls validateExecution on the field, and the top bar reads LicenseState.Level. Having several instances and entry points means state set on one may not be what another sees. I will get the shared instance from the GarsaNia.LicenseManager namespace, register the wizard with it, and retype the field to match. Callers will use CheckIfHasPermission throughout.

The instance still has to be assigned before worker_StartupNotices starts, because that worker calls GetLicense on it. ShowActivationWizzard keeps its inverted result, returning true when permission is refused, and its comment needs updating. Some usings in a page file also become unused and can go. A test should pin down that startup registers the wizard on the shared instance, and that ShowActivationWizzard still returns true on refusal.